Our dialogs don't agree on how they report their outcome: some callers check for "OK", others for "Ok", and the unsaved-project prompt has its own save/abort/abandon options. Every dialog should report the same set of outcomes, so callers behave consistently when the user confirms, declines, cancels, or a dialog is closed because another takes its place.

The add-board handler and the rename-project handler here each open an InputDialog through DialogManager.Show. They act only when the result equals DialogResult.OK. Elsewhere, the project-settings and block-config callers compare against DialogResult.Ok, which is a different spelling of the same idea. I'm introducing one shared result type in Infrastructure with Yes, No, Cancel and ForciblyClosed. AskMessageDialog needs a real yes/no/cancel choice, and the manager has to be able to force-close a dialog when another one replaces it. Renaming OK to Ok would not cover either need, so confirmation maps to Yes everywhere.

Both handlers here and the board-settings caller switch to comparing against Yes. ForciblyClosed, No and Cancel then all leave the board list and the project name untouched, because the check is strictly equality with Yes. I still need to check that InputDialog and BoardSettingsDialog actually return Yes from their confirm button. A test should pin down three things: a confirmed dialog adds a board with the entered text, a cancelled or force-closed dialog adds nothing, and the rename happens only on Yes.